When the connection check for the "ralrotro" database fails, Open keeps going with Dane.sqlConn left as it was, possibly null. It then fails later with a less useful error. Open should stop right away and report the check's own error message.

Right now Open builds ConnStr and then calls ConnectionHelper.CheckConnection on the "ralrotro" connection string. Dane.sqlConn is only created and opened when that check passes. When it fails, the error out-parameter is thrown away and execution falls through to the operator lookup and login steps. Those steps run against whatever Dane.sqlConn held before, which may be null or a connection to a different target. The real cause, the check's error, never reaches the caller.

I'll add an else branch that sets ErrMsg to error and returns false. That matches how the method already handles a missing operator name: it stops Open early instead of trying to recover. The stale-value comment above needs updating too. One thing to verify is whether callers treat an empty ErrMsg specially, since CheckConnection might fail without filling in error. A test should make the check fail and confirm that Open returns false, that ErrMsg equals the check's message, and that the login steps are never reached.